When the pizza is split into a count that does not divide 360 evenly, such as seven, the dot lines and slices land at the wrong angles. The gaps between them are uneven, and the last slice does not close the circle at the top where the first one started. Any slice count should cut the pizza into equal pieces that cover all of it.

Both AG_PIC_GenerateDotLines and AG_PIC_StartSlice work out the spacing between lines as 360 / count.Value. That is integer division. For seven it gives 51 instead of about 51.43, and the truncation adds up around the circle. In GenerateDotLines the result goes into a float, ang, but only after the integer divide has already thrown the fraction away. The fix is to divide by 360f in both places so the angle stays fractional. Counts like 4 or 6 still give 90 and 60 exactly. I am also dropping the "count of 0 throws" remarks from the comments. With a float divide, zero no longer raises DivideByZeroException, so those remarks would be wrong, though zero still produces a meaningless angle.

The test runs a count of seven with angle 0 through both actions. It checks the rounded z rotation of each generated line: 90, 39, 347, 296, 244, 193, 141, stepping clockwise from up. It then calls StartSlice repeatedly, sharing one FsmInt num, until Part_7 exists. It asserts that the last vertex of Part_7's mesh has an x of 0 to three places, meaning the final slice ends back at the top. With truncation that vertex would be visibly off.